The C++/CLI runtime support types used by Module1 live in a namespace called simply `b`. This covers the module marker type, the language-support struct, the progress states, the module-load exceptions and the module uninitializer. A one-letter namespace tells a reader nothing, and it could clash with other short generated names. I want these helpers grouped under a descriptive namespace that says they are CRT implementation details. Every reference across the project should follow the rename, so the code reads clearly and still builds and behaves the same as before.

Right now Module1 names several types through the namespace `b`. The state fields InitializedNative, InitializedPerProcess, InitializedPerAppDomain and InitializedVtables are typed `b.Progress.State`, and the Reset* helpers assign `b.Progress.State.Uninitialized` to them. The exception helpers throw `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`. RegisterModuleUninitializer calls `b.ModuleUninitializer._ModuleUninitializer.AddHandler`. GetThisModuleHandle takes the module handle from `typeof(b.ThisModule)`. The startup and teardown routines all take a `b.LanguageSupport*` pointer: InitializeDefaultAppDomain, InitializeUninitializer, Cleanup, LanguageSupportConstruct, LanguageSupportDestruct and LanguageSupportInitialize.

The problem is only the name. The file that declares these types opens `namespace b`, and its own comment calls ThisModule the C++/CLI compiler's marker type whose Module resolves method tokens. "CrtImplementationDetails" says exactly what the group is and lines up with that comment. So I'm renaming the namespace declaration to CrtImplementationDetails and changing every qualified use to match.

One option is a `using` directive or an alias such as `using b = CrtImplementationDetails;`. That would save editing each call site. I'm not taking it: an alias keeps the meaningless `b.` prefix in the source, and `b` may also collide with other short names elsewhere. A plain `using CrtImplementationDetails;` with unqualified type names would also be shorter. The risk is that a bare name like `Progress` or `ThisModule` is ambiguous next to other types in the project. Full qualification is unambiguous and matches how the code already refers to these types, so I'll write `CrtImplementationDetails.X` everywhere.

Some references are easy to miss. The nested `Progress.State` enum appears both as a field type and as an enum value. The pointer types in unsafe signatures need the new namespace too. The DllImport extern `aqk` in the other partial of Module1 takes `b.LanguageSupport*` and needs the same rename. Its ThisCall marshalling is unaffected, because only the C# type name changes. The `(ay*)self` casts into StringRootAssign, StringRootConstruct and StringRootDestruct stay as they are, since `ay` is outside the renamed namespace. Other partial files and any reflection-based lookups that spell out "b.ThisModule" as a string probably exist as well. A string would not fail at compile time, so I need to search the project for it.

GetThisModuleHandle depends on `typeof(...ThisModule).Module`, and method tokens are resolved through that module. The rename keeps ThisModule in the same assembly, so the resolved module should stay the same. Still, this is the place where a wrong type would fail silently rather than at compile time, so I want to confirm it.

For verification, the first check is that the project compiles with no remaining `b.` references. A test should then check that GetThisModuleHandle returns the module containing Module1, and that `typeof(CrtImplementationDetails.ThisModule).FullName` has the new namespace. It should also run a module-load path to cover the rest. ThrowModuleLoadException should raise CrtImplementationDetails.ModuleLoadException with the given message and inner exception. The Reset* helpers should leave each field at Progress.State.Uninitialized.